The report view models override GenerateReport with tuple element names that contradict each other: some name the flag IsError, others success or Success, and the text and bytes get different names too. The overrides should agree with the base, and unused usings should go.

Today each report view model overrides GenerateReport with its own tuple names. This one uses IsError, ErrorMessage and FileContent. Others use success, fileName and data, or Success, Message and File. The names are compile-time only, but they mislead: one says the bool means failure and another says it means success, and the string is called both an error message and a file name. C# also objects when an override renames tuple elements of the base. The base probably declares the tuple as a plain (bool, string, byte[]).

I will match the base by dropping the names in every override, not by picking one set of names and imposing it. Choosing IsError or success would state a meaning that the base still needs a look to confirm.

The bodies and what they return stay the same. The one stub override still returns (false, null, null), and callers read the result through the base anyway. While I am in these files I will drop usings that are probably unused, such as the Helpers namespace here.

A build with no tuple-name or unused-using warnings should be enough to check this. One report test should confirm the bytes still reach the download.